Activable objects on the map sometimes stop reacting to the panda. If a subclass calls StopAllCoroutines while cleaning up its own behaviour, the object never switches on or off again as the panda comes and goes. Every activable object should keep tracking the panda's range for its whole life, whatever its subclass does with its own coroutines or invokes.

Right now ActivableObject starts a coroutine in Start that loops every frame. Each pass compares the distance to ZenleTixPostman's pandaPosition against activationDistance, then calls ActivateObject or DeactivateObject when the state flips. The trouble is that this coroutine belongs to the same MonoBehaviour as the subclass. Any subclass that calls StopAllCoroutines kills the watcher along with its own work, and activation stops for good. AnimalState's InterruptState makes that kind of call, though AnimalState derives from MonoBehaviour, not ActivableObject. I'm also making it call CancelInvoke, so moving the watcher to InvokeRepeating would only hit the same wall.

So I'm moving the check into LateUpdate, which no subclass cleanup can cancel. A bool set in Start keeps the old rule that nothing is checked before Start has run, and the null guard on the postman stays. One edge case needs a look: a subclass that already defines its own LateUpdate would hide this one, so I need to check for that. A test should confirm that an object still activates and deactivates across the boundary after StopAllCoroutines and CancelInvoke are called on it.